In the lecturer view, if the help-requests tab is opened while it is empty ("Keine offenen Hilfe-Anfragen."), a help request that arrives later does not show up in that open list. Lecturers can miss students asking for help. The list should pick up new requests while it is open.

When the nachrichten tab is opened with no unresolved entries in DozentenManager's helpData.help, the layer shows the empty message. Polling probably keeps fetching fresh help data afterwards, but the list is probably only rebuilt when it already has entries, or when the navigation switches. So the empty state sticks until the lecturer leaves the tab and comes back. The fix belongs in the refresh path, which needs a look. When fresh data arrives and the tab is showing, the list should be redrawn from scratch, including going from empty to filled, and the empty message should go away. The message should also come back if every request gets resolved.

The test reproduces the situation. It logs in and resolves all open requests through HelpManager.HilfeErledigt. It switches to dashboard and back to nachrichten and asserts the empty text. Then it posts a fresh help request with a unique message to /api/test/help, waits 6 seconds, and expects "textHelpNachricht: " plus that message inside nachrichtenLayerGO, without navigating away.